Two things in the client's main form misbehave. First, when the server connection drops, or a connect can't even begin, and auto reconnect is off, the connect button still reads "Disconnect". The user has to click it once just to get back to a state where they can connect. The button should read "Connect" whenever no reconnect is pending. Second, under Mono, a forward job typed into the grid's empty new row doesn't get its Start/TCP defaults and isn't saved. Entering jobs by hand should work the same as on .NET.

In the disconnect handler, m_oRcpClntCtrl_evDisconnected clears m_bOnline and resets the button colour and status text. It never touches m_bConnectWanted or the button caption. So after a lost connection the caption stays at whatever the connect click set, probably "Disconnect". With auto reconnect on, that is right, because the client still wants the link. With frmConfig.chbAutoReconnect unchecked, nothing will retry. I'll clear m_bConnectWanted in that case and derive cbConnect.Text from it, so the caption follows intent rather than the raw event. The existing guard that leaves a red (error) button alone stays as it is. The connect path elsewhere is going to report an address or port that can't be used through the RCP error path, presumably ending in this disconnect event. A test should check that connecting with no host shows the red button, the reason in labStatus, and "Connect" as the caption. The test where the server disconnects all clients should also end with "Connect".

Ordering in the form's load also needs a look. Referencing frmConfig for AddHandler creates the config page. Messages from MellaVik and LogMgr probably end up on that page. The handler is currently wired after LogMgr.InitLogMgr, so I'll register evCfgParamChanged first. That way the page exists before the log starts and its messages have somewhere to go. It also means the page reads its stored parameters when it is shown, with the handler already attached.

The grid problem is a Mono quirk. While a row is still the grid's new row, its cell values read as empty until the first edit has ended. dgvCfgFwdTable_CellValueChanged fills in StartStop and Protocol and calls SaveForwardJobs. If it runs on such a row, it sets defaults on a row about to be replaced, and it saves a table without the job. Rather than poll or hook row-added events, I'll check oRow.IsNewRow and exit early. Before exiting, I'll BeginInvoke a re-run of the same handler, which happens once the grid has committed the row. The deferred call has to check that the row still has a valid Index and is no longer the new row. The user may have cancelled the edit, in which case it should do nothing. It uses the row's current index, not the stale e.RowIndex.

To pin this down, the test helper that adds a forward job should stop using Rows.Add. Instead it should fill the new row the way a user does: make each cell current, begin the edit, set the text or pick the combo item, then move away and pump the UI. The job tests then cover the real entry path on both runtimes.